Registration with the traffic relay does not behave properly. The hello packet carries fields the relay does not read as intended, so the heartbeat settings the relay expects never reach it. Nodes that are not behind NAT still send the local broadcast and the inform-broadcast reply. This happens because the check that compares the local endpoint with the public endpoint treats equal addresses as different. Other parts of the comms code also expect named relay-recovery states on the comms manager, and these do not exist yet, so the project does not build. All three should be fixed.

In `RegisterWithTrafficRelay`, the hello packet is built as the common header followed by a `UInt32` protocol version (`RS_PROTOCOL_VERSION`) and an `Int32` node ID size (`NODE_ID_HEX_SIZE`). The relay reads the bytes after the header as a heartbeat interval and an allowed-miss count. So what we send is read as the wrong values, and the field widths do not match either. I'll write `RELAY_HEARTBEAT_INTERVAL` as a `UInt32` and `RELAY_HEARTBEAT_ALLOW_MISS` as a single byte. That gives a header plus five bytes, not the current eight. Everything after that, including the three registration attempts and the wait loop, stays as it is.

The NAT check appears in two places: the broadcast after registration, and the inform-broadcast reply handler. Both compare `IPv4LocalEndPoint != IPv4PublicEndPoint`. For `IPEndPoint` that operator probably compares references, not values. Two separately built endpoints with the same address and port count as different, so a node with a public address still acts as if it sits behind NAT. The fix is `!local.Equals(public)`, which compares address and port. There is already a null guard on the local endpoint, so calling `Equals` on it is fine. If the public endpoint is null, `Equals(null)` returns false and the broadcast still goes out. That matches the current behaviour when the public address is unknown, and I think that is the right default.

Other code now refers to `CommsManager.CommsFailureStates.WaitingForServerRestart` and `RestartingClient`, and it needs them as compile-time constants. A channel-layer class defines `NOWHERE_NAT` and `RELAY_FAILED_NAT` from them with `const`. An enum would make those `const int` definitions need casts, so a nested class of `public const int` values is the simplest fit. I'll give it the full recovery sequence, from `NoCommFailure = 0` to `NewRelayFound = 6`. Other code should be able to name every state the watchdog moves through, not just the two in use today.

The bare `Application.DoEvents()` in the wait loop should be fully qualified as `System.Windows.Forms.Application.DoEvents()`. It is probably ambiguous now with another `Application` type the project can see. Qualifying it keeps the current behaviour and removes the ambiguity. The other names I rely on still need checking: the relay heartbeat constants in `CommsConsts` and `CHANNEL_MAX_FAILURE_PERCENT`, which `LossMonitor` uses. I also need to confirm how the relay actually parses the hello packet.

Tests should pin down three things. First, the exact hello payload layout after the header: a four-byte interval followed by one byte of allowed misses. Second, a node whose local and public endpoints are distinct objects with the same address and port must send neither the broadcast nor the inform reply. Third, a node whose endpoints really differ, or whose public endpoint is null, must still send them. A compile-level check that the failure-state constants keep their values would also help, because the channel constants depend on them.